Adding a customer loses the payment term, currency and tax rate entered on the form, because they are never saved. The add call also always reports 0, so callers cannot tell which customer they just created. The paged customer search misbehaves too: the key filter, page size and page number get mixed up, and when the row count divides evenly by the page size it reports one page too many. Saving a customer should keep all its commercial terms and return the real new CustomerID, and search paging should be correct.

Today the insert writes CustomerName through Remark into CustomerInfo but leaves out TermOfReceive, Currency and TaxRate, so those values never reach the table. It runs the statement through the connection-string overload of OleDbHelper.ExecuteNonQuery and then sets result to 0 unconditionally. Anything downstream that wants the new CustomerID gets 0. The search method builds its parameter array as @PAGE_NO, @PAGE_SIZE, @Key and sets the page count to rowCount / pageSize + 1.

The search bug comes from how OleDb binds. It ignores the parameter names and matches parameters to placeholders by position. In this query the first appearances run Key, then PAGE_SIZE, then PAGE_NO, so the current array puts the page number where the LIKE pattern belongs, and the other values are shifted as well. I'll reorder the array to @Key, @PAGE_SIZE, @PAGE_NO, set the values to match, and add a comment saying the order is positional. I should check the query text for a placeholder that appears more than once, because a positional provider would need one value per occurrence. The array holds one entry per name, so this probably works only if each name appears once. The page count is a separate off-by-one. With +1 on top of integer division, 40 rows at 20 per page gives 3. I'll use the ceiling form, (rowCount + pageSize - 1) / pageSize, and correct the comment beside it. A pageSize of zero still throws DivideByZeroException after both queries have run. That stays as before, and the comment should keep saying so.

For the insert, I'll add the three columns to the column list and to VALUES in the same relative place, right after CustomerShortName. The parameter array gets matching entries: VarChar for TermOfReceive and Currency, Decimal for TaxRate. The value indexes after CustomerShortName shift by three, ending with Remark at 16. The method needs TermOfReceive, Currency and TaxRate available as inputs, so its signature or the object it reads from has to carry them. Every caller needs updating for that, and the CustomerInfo table needs the columns.

The code suggests two ways to get the new ID. The first is the max-ID read that other data classes use, such as a GetNewID that selects Max of the key column. It can return another session's row when two inserts overlap. The second reads the identity on the connection that did the insert, and that one is tied to this row. So I'll open an OleDbConnection inside a using block, pass it to the connection overload of ExecuteNonQuery, and read the value with OleDbHelper.GetIdentity(conn) before the connection is disposed. I still need to confirm that the connection overload leaves the connection open so GetIdentity runs in the same session. The same pattern is going into the goods-unit, outbound-list and product code, so all of them get IDs the same way.

Edge cases: zero matching rows now gives 0 pages instead of 1. DBCommon.GetJson and the front end need a look to confirm they cope with iPages of 0. A null TaxRate, Currency or TermOfReceive may need DBNull handling, depending on how the columns are defined. Any caller that ignored the 0 return or relied on it needs checking.

Tests should confirm the following. The insert returns the CustomerID of the row it created, and two inserts in a row return different IDs that match their rows. TermOfReceive, Currency and TaxRate read back unchanged, with decimal precision kept. A keyword search filters by the key and returns the requested page at the requested size. Page counts come out as 3 for 45 rows at 20 per page, 2 for 40 rows, and 0 for no rows.